The layout and drawing code borrows named constants whose names have nothing to do with their use. The progress-fill height sets a banner color's blue channel and several padding values. An auth input height sets panel title heights. An HTTP connection limit sets widths and margins. Changing any of these would quietly break unrelated screens. The user-agent string also hard-codes "4.5.85" in more than one place, so it can drift from the real launcher version. The wanted result is the same pixels and colors as today, with no accidental coupling, and a user agent that follows the launcher version.

In this file the offline news banner's back color is built as Color.FromArgb(8, 14, PbFillH). The rip panel lays out its title with height AuthInputH. Its inner x offset is PbFillH, and _ripBody is placed at y = AuthLabelCol with width Math.Min(690, f.Width - HttpConnectionLimit). None of these uses has anything to do with the progress bar, the auth form or HTTP. The numbers just happen to match, probably 12, 23, 62 and 24. The same pattern shows up in the server list, the preferences panel, the news text wrapping and NormalizeBarRect. I will write those literals in place so that tuning the progress bar or the connection limit can no longer move these panels. The literals are 23 for the title height, 12 for inner padding and the blue channel, 62 for the body top and 24 for the width margin. This keeps the present geometry exactly, as long as those really are the current constant values, and I should confirm each one before replacing it.

I could add new well-named layout constants for each value. But each value is used only locally and explained by nearby comments, so plain literals are clearer. Where a value is truly tied to the progress bar, as in ProgressFillRect, I keep it as a named bar constant rather than a bare number. The comments that mention the borrowed names need the same fix, so they stop pointing readers at the wrong constant.

For the user agent, both the news fetch (HttpWebRequest) and the server-list fetch (WebClient) send "AllodsLauncher/4.5.85". I will build it as "AllodsLauncher/" + LauncherVersion so there is one source. A test should pin the rip and server panel bounds and the banner BackColor to their current values. It should also check that the user-agent header equals "AllodsLauncher/" followed by the launcher's version.